The flat chunk provider still reaches world and chunk state through unreadable symbol-like aliases for the world's chunk bounds, the chunk pool, chunk coordinates and the regeneration, decoration and lighting flags. Those aliases are being retired project-wide, so this file has to use the real, descriptive members instead. That keeps it compiling and makes flat-world generation readable, with behaviour unchanged.

Right now, when the flat provider initialises, it sets the world's minimum and maximum chunk bounds to -dimension/2 and dimension/2 through aliases on World. When it builds a chunk, it allocates from the pool through an alias and writes the chunk's X and Z through ref aliases. After filling the blocks, it sets three flags: regeneration on, decoration off, and light calculation off. Each alias simply forwards to a real member: ChunkMinPos and ChunkMaxPos, Chunk.Pool, X and Z, NeedsRegeneration, NeedsDecoration and NeedsLightCalculation. The aliases are coming off World and Chunk, so every caller has to move to the real names or it stops compiling. This is a pure rename with no change in meaning. The ref properties aliased the same fields, and the bool properties read and wrote the same volatile flags, so values and ordering stay the same.

I considered keeping some of the aliases for compatibility. I don't want that, because the goal is to get rid of unreadable identifiers. Other callers, such as the level border box and the chunk distance update, probably need the same switch. I'll grep for any remaining uses before the aliases go. A test should check two things. First, a flat world of odd dimension such as 5 gets bounds of -2 to 2. Second, a generated chunk carries the requested X and Z and has exactly those three flag values.